The mil-setting popup works correctly, but its code is hard to read. The flag for the held plus button is misspelled as "Pulus". Inside Update, the saved starting value is called "temp", and the step size is called "val". The step is also written in a confusing form, as time advancing by one multiplied by the value. I want these names and expressions cleaned up so the hold-to-repeat logic reads plainly. Behaviour must stay exactly as it is: same step growth, same clamping, same save-on-change, and same button handling.

Today, Update saves useMil into temp and skips work unless delay has reached delayMax. On each step it works out a step size equal to ten to the power of the digit count of time, divided by ten. So the step is 1 while time is below 10, then 10, then 100. For plus it advances time by 1 * val and useMil by val. Minus does the same with the sign flipped. If both buttons are held, the two moves cancel only while time stays within one digit count; when the plus step carries time to 10 or 100, the minus step is larger. When the value differs from temp, useMil is clamped between BattleFriendList.MIN_MIL and milMax and then shown. The code has no bug. The problem is naming: updatingMilPulus is misspelled, temp says nothing about what it holds, and "time += 1 * val" hides that time and useMil move by the same amount.

I'm doing pure renames. updatingMilPulus becomes updatingMilPlus, temp becomes oldMil, and val becomes step. "1 * val" becomes plain "step". I considered pulling the duplicated step calculation into a helper. I'm leaving it alone because the minus branch has to recompute after the plus branch has already moved time. That ordering is subtle and I don't want to touch it in a cleanup. The button name string "PopUP_MilMainasu" also looks odd. It probably has to match a GameObject name in the scene or prefab, so it stays as it is. Changing it would silently break the press and release handlers.

The flag is a private field, so the rename probably stays inside this class, though I should search the project for other uses to be sure. A test should press plus, hold through several delay cycles, and confirm the step goes 1, then 10, then 100 as time crosses 10 and 100. It should also confirm overshoot is clamped to milMax and that holding both buttons leaves the value unchanged except when time crosses 10 or 100.